The shared line-of-text actions enum only describes removing data from parts of a marker's text. The navigator pane needs actions that change a marker's line count between one and three, and the T-series ribbon needs insert, delete and move line actions. Both need the shared enum to name these actions, and the existing values must keep their meaning.

Right now the enum in Ralsalor.Business.MarkerComponents ends with RemoveMiddle and RemoveBottom, which remove data from the centre or bottom of the text. The new ChangeNumberOfLines command in the navigator pane takes a LinesOfTextActions Action. It needs values for going from one to two lines, two to three, two to one and three to two, plus generic add and remove. The T-series ribbon needs InsertLeft, InsertAbove, InsertBelow, Delete, MoveUp and MoveDown. I could give each module its own enum, but the command already uses the shared type, so I extend that type.

The members shown have no explicit numbers, so I append the new ones after RemoveBottom. That way no existing member changes its implicit value if anything stores or compares them. Short comments mark which module uses which group, like the new Fixed alias on LengthMode and All on ApplyTemplateMode. Tests should check that the old members keep their values. They should also check that ChangeNumberOfLines leaves a count unchanged when the action does not apply: AddLine on three lines stays at three. Any switch statements over this enum elsewhere probably need a look for the new cases.